A worker's rest-day pattern is judged wrong around a pattern change. Dates before the change are evaluated with the current pattern, and dates on or after it with the old one. The old pattern should govern every day before the change and the new one from that day on, even with several successive changes.

Today `Labora` first honours the date-only overrides in `Cambios`. It then walks `Anteriores` and returns on the first entry whose `Desde` is on or before the date. Each history row from `ROL_TURNO_HISTORIA` stores the pattern and start in force *before* the change (`ROL_ANTES`, `ROL_INICIO_ANTES`) and the date of the change (`DESDE`). So the test is inverted: an old pattern should rule only when the date falls strictly before its `Desde`. I flip the comparison to `f < a.Desde`. A date equal to `Desde` then falls through to a later entry or to the current `Patron`/`Inicio`, which is right because the new pattern starts that day.

With several changes, the correct entry is the earliest change still after the date, so the first-match loop needs `Anteriores` in ascending `Desde` order. The query returns rows in no guaranteed order, so I add `ORDER BY DESDE`. This assumes rows are appended to each expediente's list in read order, which is worth confirming. A test should pin the old pattern before the change and the current pattern on and after it, checked on both a rest day and a work day.